Today the font-fitting helper works only for PDF fonts. The WinForms screens also need to shrink a control's font so that its text, or with a separator the widest piece of it, fits a given pixel width, without dropping below a minimum size. Otherwise captions get cut off or wrap badly on screen.

The existing helper in this utils class works on an XFont. It takes the widest part of the text and computes a new size as font.Size * width / widest, clamped below by minSize, and returns a new XFont. Screen controls use System.Drawing Font and measure in pixels, so that helper does not fit them. I am adding a parallel method that measures with TextRenderer.MeasureText and returns a float point size. The caller then builds its own Font, so this method creates no font object that someone would have to dispose. If a separator is given, I split on it and only the widest part has to fit. A '\0' separator means the text is not split.

There are edge cases. Empty or null text, or a non-positive width, returns the font's SizeInPoints unchanged. Text that already fits also keeps its size. Otherwise the size scales by width / widest and never goes below minSize. Tests should pin down these things: text that fits keeps its size, an overlong part shrinks the size proportionally, the minSize floor holds, and only the widest separated part counts. Callers on the reports and editor screens probably still need to be wired to use this method.